Several test classes carry their own private copies of the same helpers. CloudSaveTests has its own way to read the cloud save's summary through the debug panel's "Read info from cloud". PrestigeTests fetches and decodes the cloud save straight from PlayFab. Two other test classes each repeat a loop that checks every player stat against a freshly loaded player. These copies drift apart and make new tests harder to write. Move them into the shared test base so every test class checks cloud saves and loaded stats the same way.

CloudSaveTests keeps two fields, mStatus and mCloudInfo, plus a private ReadCloudInfo. That method subscribes a handler to PlayFabManager.OnRetrievedCloudDataInfoOnly, triggers "Read info from cloud" through GameHost.Option, unsubscribes in a finally block, and returns the captured info. The tests then check the status through mStatus: Fail after sign-out, and CloudDataNewerThanLocalGameSaveVersion for a newer-version save. PrestigeTests does the same job another way. It calls PlayFabClientAPI.GetUserData itself and decodes the save with GameSaveManager.ExtractSaveDataFromBase64StringCompressed. The stat-comparison loop also appears twice, in ArtifactBuildingTests and LunarMartianStoreTests.

I'll put ReadCloudInfo on GameTest as a protected method and expose the status as a protected mCloudStatus field, because the cloud tests assert on the status after the call. The captured info can be a local inside the method, so it no longer needs a field. In CloudSaveTests, only the mStatus references get renamed. One call in the newer-version test ignores the return value and reads only the status, which still works.

For PrestigeTests, I'll replace the hand-written GetUserData path with ReadCloudInfo().fossils. That assumes GameSaveMinimalInfo carries fossils, so it needs a check. It also assumes the handler fires synchronously within GameHost.Option, as the existing cloud tests already rely on. Once the helper goes, the PlayFab and collections usings it needed can go too.

The stat loop becomes a protected static AssertStatsAsLoaded on the base. That means the base file needs to import Xunit. It also uses Enum and Math, which probably come in through System already. LunarMartianStoreTests can then drop System and System.Reflection, as long as nothing else in that class needs them. No behaviour changes, so the existing tests themselves are the check: they should pass unchanged, including the prestige test seeing 23 fossils in the cloud.